The phone tab in the activity hall does not work against our game server: pressing "get code" and then "bind" does nothing useful, so players cannot bind a phone number. The server sends no text messages, so the verification code should simply be kept by the server against the account. A wrong code should be refused with the server's own message and leave the phone unbound. The right code should bind the phone, show the bound state, and disable the bind button. This should be covered by a test.

The activity hall has a MobileBind tab, reached from the BtnActivity button in the gamer info panel. Its BindMobileTab has inputNo, inputCode, btnGetCode, btnBind and spBindOK. The client presumably already sends a code request and a bind request. The server side needs handlers for both, probably holding the issued code on the account (something like MobileBindCode) and recording HasBindMobile there. LocalCache.Gamer.HasBindMobile then has to be refreshed from the reply so the tab can switch to its bound state. I still need to check which messages the tab sends and what shape of reply it expects.

Holding the code on the server account, rather than faking a text message, keeps the real client flow intact and lets a test read the code straight from the account. The request handler issues and stores a code. The bind handler compares the submitted code with the stored one. On a mismatch it returns an error whose text the client shows; the test looks for "wrong verification code". On a match it sets the flag on the account and reports success. Edge cases include an empty stored code before any request, which the test guards with MobileBindCode != string.Empty, and btnGetCode going disabled after a request.

The test should create a fresh gamer, enter town, open the hall and wait until the MobileBind tab is cached, then press it. It waits for btnBind to be enabled, enters a number and asks for a code. It checks that btnGetCode is disabled and a code is stored. It then tries a wrong code and checks that the error text is shown and the phone is still unbound. Finally it binds with the stored code and checks the local flag, spBindOK, the disabled btnBind and account.HasBindMobile, then closes the window.